Opening a recurring scheduled transfer's details, or any step that asks for a series' recurrences or for the recurring transfers of one kind, fails today: both recurrence lookups refuse outright with a not-supported error. Users can't see or act on a repeating transfer's occurrences from its details screen. There is no dedicated backend call for recurrences, but the customer's scheduled transfers are already available and carry their frequency. The recurrence lookups should answer from those, so recurring transfers work from the details screen. Resetting a series can stay unsupported.

Today, in this API helper interface, the scheduled transfer details methods already have default bodies. The details request goes to the transfer service's GetScheduledTransferDetailsV2, and the one-time and whole-series deletes go to DeleteScheduledTransfer with SingleOccurrence or AllOcurrences. The remaining three lookups, GetRecurrencesAsync, GetRecurrencesTransfersAsync and ResetRecurrence, just throw NotSupportedException. The doc comment says so: a series' recurrences and their reset have no service or route and are refused. So any screen that asks for a series' recurrences, or for the recurring transfers of a type, fails.

There is no recurrence endpoint on IUdbTransferService to call, so I don't want to invent a route. The interface can already fetch everything scheduled through GetAllScheduledTransfers, and each ScheduledTransfer in InternalTransfers carries a FrequencyLabel. The recurring ones are therefore derivable locally. I'll add one private default helper. It takes InternalTransfers, or an empty list when either the response or the list is null. It keeps those whose FrequencyLabel parses as a TransferFrequency greater than Once, which relies on the enum placing the repeating frequencies after Once; I should confirm that ordering. Labels that don't parse are dropped rather than guessed at. Enum.TryParse without ignoreCase is case-sensitive, and it also accepts numeric strings. Both behaviours are worth keeping in mind if the service's labels differ from the enum names.

GetRecurrencesAsync filters that set to the transfer whose ID equals transferId. It maps each match to a Recurrence carrying the ID, PayeeID from the nullable PayeeId, From as a party with AccountIdFrom, and To as a party with ToAccountId. In practice that is at most the series itself, not individual dated occurrences, since the list holds one entry per scheduled transfer. GetRecurrencesTransfersAsync splits by kind. A transfer with a PayeeId counts as a bill payment, so it is returned when type equals the view model's BILLPAY constant, and the payee-less ones are returned otherwise. Each maps to a RecurrenceTransferResponse with its ID. entityId stays unused, like the other methods here, since the session supplies the user. ResetRecurrence really has nothing to derive from, so it keeps throwing, and the doc comment narrows to say only the reset is refused. Because these are default interface members, the private helper and the async default methods need the project's language version to support private default members, which it probably does given the existing private TransferService property.

Alongside this, the details view model now reads its action sheet texts through GetFromDictionary. UI tests are being added for a one-time scheduled transfer. One test cancels it from its details and checks it leaves the list. The other turns the cancel down at the warning and checks it stays. I should check that the recurring branch of that view model actually consumes these responses the way I map them.

A test should pin down a few things. A transfer with a repeating frequency label is returned by its id, and a one-time or unparseable label is not. A null scheduled-transfers response yields empty lists instead of an exception. The bill-pay split follows PayeeId, so BILLPAY returns only payee transfers and any other type returns only the rest. ResetRecurrence still throws NotSupportedException.